The risk-assessment page in the GesamtU documents, like several sibling pages, calls shared helpers whose names say nothing about what they do, such as InstanceHolder11812.ApplyConfiguration, TokenHolder.Activate/Deactivate, Holder0764.GetPageValue, GridStore.SetSignatureValue and InstanceHolder118.Invoke. Anyone changing these pages has to open each helper to learn its purpose. I want these calls to read as what they actually do: attachment export setup, result notification, the finish check, signature state and export text handover. Every page must keep exactly the behaviour it has today.

Today the constructor passes a page host and an embedded flag into InstanceHolder11812.ApplyConfiguration. InitPage calls TokenHolder.Activate before setting ContentGrid's data context, and RefreshResult ends with TokenHolder.Deactivate. The checkbox handlers call Holder0764.GetPageValue, and that result is also what GridStore.SetSignatureValue writes onto SignatureControl. SavePage calls InstanceHolder118.Invoke with a pooled string before base.SavePage. As far as I can tell, the first call sets whether attachments are shown on the page's export options. GetPageValue is really the page's can-be-finished check. The signature call sets the control's can-be-finished state. Invoke hands export text over. The Activate/Deactivate pair suggests a begin/end scope, but I believe both raise the page's result-changed event.

I plan to give each helper an honest name rather than wrap the old ones. Wrapping would leave two names for the same thing. The risky part is the Activate/Deactivate pair. I will only map both to one RaiseResultChangedEvent after checking that their bodies really are identical. If they are not, the pages would quietly change behaviour. Call order must stay put: CheckCanBeFinished still runs before cbPrueferEinverstanden_Changed in RefreshResult, and the handover still runs before base.SavePage.

The same helpers are used on the Lagebericht page, the KMU GesamtU page and other document pages. All of them have to move together so the old names can go. Comments that mention TokenHolder need rewording too. A test should pin down that RefreshResult still raises result-changed exactly once. It should also check that SignatureControl's finish state equals the page's CheckCanBeFinished result, and that SavePage hands over its text before the base save.